The database library carries small pieces of dead code. There are locals that are assigned and never read, a caught exception bound to a variable only to be stringified and thrown away, and temporaries that only pass a value along. Some of these probably show up as compiler warnings and hide real ones. One reader lock taken while loading an XML log file waits forever, unlike the rest of the database code, which uses a shared timeout. The code should be tidied with no other change in behaviour, and that lock should follow the same timeout policy.

Going through the database class, I find several spots where a value is computed and never used. When parsing a logging function's type, the catch clause binds the exception as e and then assigns e.ToString() to a local s that nothing reads. Its only job is the fallback to LoggingFunctionEnum.Undefined. AddEventData declares objPWEventSiteObject, copies objPWEventObject into it after the writer lock is released, and uses it only for the null check and CallOnEvent. The same method builds an empty string path just to feed the conditional inside Path.Combine. The dynamic-group statement code has the same habit: ExecuteStatement holds a bool exec that is always true and returns it.

Most of these can simply be inlined. The catch becomes a bare catch of Exception with no binding, and the fallback type assignment stays exactly as it is. In AddEventData I test and call objPWEventObject directly. The return value is already computed from objPWEventObject != null, so it does not move. The empty path becomes a literal empty string. The event-name formatting, which builds strNewName only to assign it to strObjNodeDescription, assigns the formatted string directly. The FindObject result is assigned at the declaration instead of after a null initialisation. The getdatabaselocation command and the tab-page builder each lose a one-use local. In the other file, ExecuteStatement returns true outright, which keeps its documented contract that it returns true once the statement has run. None of these should change what any caller sees.

The one real behavioural change is in the routine that loads a logged-data XML file. It calls DatabaseLock.AcquireReaderLock(-1), which waits indefinitely. Nearby code, including AddEventData, acquires its lock with LockTimeout. I switch this call to LockTimeout as well, so a stuck writer cannot pin a reader thread forever on this path. I considered leaving the infinite wait alone, since a cleanup should stay neutral, but this is the only acquisition here that ignores the shared setting, and making it consistent is the point.

The edge case with the timeout is what happens when it expires. With a ReaderWriterLock, a timed-out acquire throws instead of returning. The acquire sits inside the existing try, so the matching handler will see that exception. I still need to check what that handler does. If a finally block releases the reader lock unconditionally, releasing a lock that was never taken would raise a second exception. The release path around this load needs a look to make sure it only releases what was actually acquired. I also need to check how callers treat a failed load, since before this they could only block, never fail.

Nothing else should need to change for the pure tidy-ups. They are local, they keep the same expressions, and their evaluation order is the same. The order of releasing the writer lock in AddEventData and then raising CallOnEvent outside it stays intact.

For tests, I want AddEventData to still return true and fire CallOnEvent exactly once when an event object is found or created. An unparseable logging function type should still come back as Undefined. ExecuteStatement should still return true while its out result reflects the child and right-hand statements. A test should also pin down that loading a log file while another thread holds the writer lock longer than LockTimeout fails in a bounded time instead of hanging, and leaves the lock usable afterwards.